Adding a limit in the estimate settings window is unreliable under Mono. When a new limit is added through the limits grid, the grid afterwards no longer shows the rows as they really are: rows go missing or appear twice. Even deleting has to be done in a fresh window as a workaround. After an add, the grid should list exactly the stored limits plus one blank row for the next new limit, so users can trust what they see and keep editing.

Today the limits grid, dgvLim, is bound to DT_DefLim and relies on the grid's own new-record row. Mono commits that row as soon as it is entered, so the current-cell code in frmSetSmeta already has to treat a row as new when it is either IsNewRow or has a null ID_Lim. After the user picks a limit from cbNameL and the record is written, Mono's grid loses or doubles the rows it added to the bound table itself. The test even says so in a comment: after an add, the grid no longer shows the rows as they are.

Instead of patching the grid's behaviour, I will stop depending on its new-record row. DGVFillLimit will append one blank row to DT_DefLim before binding, the way frmKit does it, and that blank row becomes the place for a new limit. The new-row check then reduces to IsDBNull on ID_Lim, because a row without a limit is exactly that blank row. I still need to check that saving skips the blank row and that the grid's own add row is probably switched off, so a second empty row does not show up. Refilling after an add should give back exactly one blank row at the end.

The test should select the last row via Rows.Count - 1 rather than NewRowIndex. After choosing limit 2, it should assert the grid's _Lim values in order: "Доставка", "Скидка", then an empty one. That shows nothing is lost or doubled and the blank row comes back. The outdated Mono comment on deleting should be dropped.